The level-button test keeps its own copy of the number words ("One" through "Ten") that build button names such as "LevelOne". The scene setup already holds the same list. The test should read the names from that one source, so the two cannot drift apart.

Right now EachLevelButtonLoadsThatLevelAndBackLoadsTheStages declares a local array of ten words. It clicks "Level" plus words[level - 1] for each level in each menu. Scenes has an identical private static readonly Words array, which it probably uses to name those same buttons when it builds the menus. If someone renames or extends the words in Scenes, the test still passes its stale strings. It then fails for the wrong reason, or keeps checking names the scenes no longer use. The simplest fix is to make Scenes.Words public and have the test index it directly, instead of keeping a copy or deriving names some other way.

Indexing stays the same. The menus go up to count 10 and levels run from 1, so level - 1 covers indices 0 through 9, and the array has ten entries. Making the array public exposes a mutable array. Nothing should write to it, but callers could. The test's assertions on scene names do not change.